The venue representative claim list shows a claimant's rating and game count taken from the wrong hand. It reads the FourPool hand when these figures should come from the claimant's Left hand. Reviewers judging a claim should see the right numbers, and a claimant with no Left hand should show null for both.

Right now VenueRepresentativeClaimItem.From picks the first hand in user.Hands with HandType.FourPool and fills the rating and game count from it. The comment above that line says the same thing. The other model files touched alongside this one are being brought into line with the current enum members (TournamentMatchStatus.Called, ResultPendingConfirmation), so this is probably the same kind of drift. The claim item should read the Left hand, so the lookup and the comment both need to say HandType.Left. I am keeping FirstOrDefault because a user with no matching hand has to fall through to null rating and count, and the comment promises exactly that.

While I'm in the file, I'll rename the one-letter local `i` in VenueRepresentativeResponse.From to `item`. That is cosmetic and changes no behaviour. A test should build a claim whose user has both a FourPool hand and a Left hand with different values and check that the Left values come through. A second test should check that a user with only a FourPool hand gets null for both fields.